A competition's regulations, such as its battle time, are not applied when its battles start. A cup whose rule says 60 seconds still plays at the default BATTLE_TIME value (180 s if that record is missing), and event battles are likely the same. Only custom rooms get their rule today. Competition and event battles should run at the time and speed their own rules set, as their replays do.

In AcBattleManagerBase, the game rule's time comes from the BATTLE_TIME master record, or 180 when that record is missing. A rule then overrides the battle time and the speed ratio, but only when aRoom.battleType is CUSTOM, because only then does the code take Singleton<AcGameStatus>.Instance.customRule. A COMPETITION or EVENT battle gets a null rule, so its regulations are dropped. I plan to pick the rule by battle type: customRule for CUSTOM, eventRule for EVENT, compeRule for COMPETITION, and null otherwise. The existing checks stay as they are, so a battleTime or gameSpeed that is zero or unset still leaves the default. I am reusing the CustomRule shape rather than adding a separate path for each kind, because the override logic is the same for all three. I still need to check that compeRule and eventRule are filled from the rooms' regulation lists before the battle starts, and that replays read the same rule.

The existing competition test uses a helper with no regulations. I will change it to create the competition directly with a TURN_LIMIT regulation of 60, which the comment calls regulation type 2, the battle time. Once the Game scene is up, the test waits for AcBattleController.RuleTime to become positive and asserts it is 60, not the default. That proves the competition's own rule reached the battle.